The iPhone address book database class carries its own private copies of the low-level plumbing: copying a database file to or from the phone and reporting the transfer, building parameterised SQLite commands, and filling a DataTable from a query. Other phone database code probably needs the same steps, and duplicated copies drift apart. The class should delegate these three steps to the project's shared phone database helper. It should keep its existing private method signatures and behaviour, and it should no longer depend on the phone connection library directly.

Right now Transfer opens an nd.SDT Command, returns false if the phone is not connected, and otherwise downloads or uploads the file. On success it reads the local file's size and raises DataTransfer with that size as both done and total, zero, the phone path, and false. The static Command helper creates a SQLiteCommand and binds each value as "@p" plus its index, turning null into DBNull.Value. ExecuteQuery fills a DataTable through a SQLiteDataAdapter. None of this is specific to the address book, so it is duplicated logic.

I am keeping the private wrappers rather than rewriting every call site. Transfer, Command and ExecuteQuery stay with their current signatures and forward to PhoneDatabase.Transfer, PhoneDatabase.Command and PhoneDatabase.Query. The rest of the class, including ExecuteAndGetId and ExecuteReader, which probably call Command, keeps working unchanged. Transfer passes `this` and the DataTransfer event delegate so the shared helper can raise the event with this class as sender. Once nothing here touches the phone library, the nd.SDT using goes, and I drop the summary comment on Transfer since the helper now owns that behaviour.

I still need to check that PhoneDatabase really provides these members with matching semantics. Transfer must return false when disconnected, fire the event only on success, and report the same sizes. Command must use the same "@p" naming and null-to-DBNull mapping, because the SQL text in this class depends on it. A test should pin those down, covering parameter names and null binding in a built command, query results filled into a table, and the transfer event firing once, only on success.